The socket-based task client in the TaskManager code has small leftovers that make it noisier than it needs to be. Results it never uses are assigned to locals, and the socket setup takes several lines to say something simple. Compiler and IDE warnings pile up, and readers have to check whether those values matter. The cleanup should leave connect, send and receive behaviour exactly as it is.

In Init, the code builds the socket by first storing ProtocolType.Tcp and a fully qualified System.Net.Sockets.SocketType.Stream in locals, then passing them to the Socket constructor. That is the same as calling new Socket(AddressFamily.InterNetwork, SocketType.Stream, ProtocolType.Tcp) directly. ConnectSocket keeps the IAsyncResult from BeginConnect in CallBackState and never reads it. The receive path does the same with BeginReceive's result. The send callback stores EndSend's byte count in sendSize, which also goes unused.

I want to drop these dead locals and not put them to use. Nothing waits on the async handles, because ConnectCallback and ReceiveCallback do the work. The send size isn't checked anywhere. Adding handle waits or size checks would change behaviour, and that is not the aim. The calls themselves must stay, EndSend in particular, because it completes the send and surfaces errors into the existing catch. The timeout, the delegate hookup and the callback arguments stay as they are. This fits the wider warning cleanup elsewhere in TaskManager, such as unused returns and redundant namespace qualifiers. I don't see a behaviour test to add. A build with no new warnings is the check, and a connect, send and receive run should behave as it did before.